When a screen sets a key on a referenced component, such as Account.AccountKey = key on a new bill message, the parent still holds the old key and the component keeps its blank details. The new bill message popup should show the chosen account's number, customer and address.

Ref<T> caches the component it loads for a column in m_Loaded and returns that cached object on later calls. It never checks the object again. If a caller assigns a new key on that component, the component's PrimaryKey changes, but m_Values[column] on the parent keeps the old key. The component also never loads the record for the new key, so its other fields stay empty. That is why the popup can't show the account's details.

I want the fix inside Ref because callers already use the Account.AccountKey = key pattern, and changing every caller to set the parent's column directly would miss some. On a cache hit, if the held component is dirty, has a PrimaryKey above 1, and that key differs from the column's value, I write the key back into m_Values and call LoadByKey on the component. The IsDirty and key checks mean an untouched component is returned as it is. The reload probably discards other unsaved edits on that component, and I need to check that no caller depends on keeping them. The popup test should assert that ebAccountNo, ebCustomer and ebAddress show the account's values. It should also confirm that a duplicate message is still refused.